When an adjustment is entered on page 18, looking up the key of the schedule line it refers to does not work with the database connection the program now uses. The adjustment must land on the right schedule line so that the schedule pages show correct adjustments and totals.

After the Select Case, if Pg18b_Schedule is not null, the current code looks up the target line's primary key. It builds an OleDbCommand by passing the query text and clsCommonFunction.con straight to the constructor. It binds Pg18b_SchedLineRef, with & "" so a null reference becomes an empty string, and calls ExecuteScalar into objKey. The query text and the parameter are fine. The trouble is probably that the data layer behind clsCommonFunction.con does not handle the two-argument constructor reliably. In ICFMR_TablePage I am already building commands empty and then setting CommandText and Connection, so I will use the same form here. I will keep the query, the parameter binding and the null guard exactly as they are.

Other places that still use the constructor overloads need a look. The test should enter a page 18 adjustment against a page 16 line and check the adjustments column, the remaining amount and txtTotAdjustments. It should then delete the adjustment and check that the line returns to its original amount, reading stored values from the file itself.